Exporting the calculation report can crash the app. If the fallback save to h:\1.rtf or the launch of WordPad fails, the error goes unhandled. Inserting images into the report also leaves the image files in the Data folder locked. The user should instead get a "计算书输出失败" tip, and the image files should stay free.

The export path already catches a first failure. In that catch block it falls back to saving richTextBox1 to the hardcoded h:\1.rtf and starting wordpad.exe on it. Neither step is guarded. If the h: drive is missing or unwritable, or WordPad can't start, the exception escapes the handler and takes the form down. I'll wrap the fallback in its own try/catch and report the failure through MessageLanguage.XWShowTips, which gives the user a message instead of a crash. I'm not changing the path itself here, since the fallback's target is a separate decision.

In the image step, Image.FromFile keeps the file under Data open for as long as the Image lives. The gaoliang image is never disposed, so later overwrites of that file can fail. I'll load the file in a using block and copy it into a new Bitmap. The file is then released, and the copy goes to the clipboard and into the rich text box as before. A test should check that the source file can be deleted right after the paste, and that an unwritable h: path shows the tip rather than throwing.